A yearly scheduled task whose start date is 29 February throws an exception whenever the current year is not a leap year, so the schedule cannot be computed. It should run on 28 February in non-leap years. It should go back to 29 February in leap years.

In the Frequency.yearly branch, LocalCurrentTime is built by combining CurrentTime.Year with StartTime's month, day, hour and minute. No clamp is applied, so a StartTime of 29 February makes the DateTime constructor throw in any non-leap CurrentTime.Year. The existing comment even admits this. To fix it, I clamp the day with Math.Min(StartTime.Day, DateTime.DaysInMonth(year, StartTime.Month)).

There is a second problem in the next-occurrence step. When LocalCurrentTime <= CurrentTime, it uses LocalCurrentTime.AddYears(1). Once the day has been clamped to the 28th, AddYears keeps the 28th, so a leap year would never get its 29 February back. Instead I rebuild the date from StartTime for CurrentTime.Year + 1 and clamp again against that year's length.

Tests should cover these cases:
- A 29 February start evaluated in a non-leap year, both before and after the 28 February slot.
- The year before a leap year, which should yield 29 February of the next year.
- An ordinary date, whose behaviour should stay the same.